The scripted game driver misreports scene changes and key presses. A scene that a click or message loads, rather than the load command, never gets the frame that runs its Start. Reloading the same scene, as Restart does, is never reported. A key pressed with a following command stays down indefinitely instead of being held only while that command runs. A click handler that throws aborts the whole command, although the real engine would log the exception and keep playing. Scripts should behave like play: every load is reported and started, keys are released, and handler exceptions are logged.

Today the line runner tokenises the command and handles it in one large switch inside a try. Only the "load" case runs the two frames a load needs: the load takes effect at the end of the first frame, and the second runs the new scene's Start. After the switch, the runner compares the active scene's name with the name it recorded at the start and prints "scene: …" if the two differ. So a click on a Restart button that reloads the same scene prints nothing. A click that moves to another scene prints the name but gets no Start frame, and scripts have to add a "run" of their own to make up for it.

I'd rather count loads than compare names. I'll record Engine.ScenesLoaded before the command and check it again after the try/catch. If it has moved, I run one more frame and print the scene. The load case then does just its own single frame, and the shared tail adds the second, so a plain load still gets two frames and prints once. Because the check sits after the catch, a command that requested a load and then threw still finishes the load cleanly. The engine needs to count loads for this, and it also needs a way to release a key and a way to log an exception. I need to check whether those members exist and add whichever are missing.

To let "key" run its trailing command without rebuilding a string, I'll move the switch into its own method that takes the token list. Right now the trailing tokens are joined back into a line, with quotes put around any token that contains a space, and run again through the top-level runner. That path parses the tokens a second time and repeats the whole scene check inside the outer one. Calling the method directly on the remaining tokens avoids both. The key is pressed, the rest runs (or a single frame if nothing follows), and a finally block releases it. That way a failing nested command can't leave the key stuck, and "key RightArrow run 0.5" holds the key for exactly that half second. Nested keys work because the method calls itself. Comment lines and empty lines still return before anything happens.

For clicks, each handler call should be wrapped. If one handler throws, the error should go to Engine.LogException, and the remaining handlers and the frame after them should still run. That matches what the engine does with a tap's handler. At present an exception skips the frame entirely, which can leave a load that an earlier handler requested unprocessed. The pointer commands go through other code, and I should check whether they need the same treatment.

The tests have to follow these changes. The restart test drops its trailing "run 0.1" and asserts that "scene: map1" is logged twice, once for the load and once for the reload. The camera test holds LeftArrow for "run 0.5" and expects thirty frames of movement. It then holds RightArrow for the same time and runs on with no key held, to show the release. The level-start test can now enter the map through the menu by clicking a map and still see the start cover. Since thrown handler exceptions are now logged, a NoExceptions check probably catches them in the log, and that is worth confirming.

Beyond those, a test should pin down that a plain "load" prints its scene exactly once. It should also show that a command throwing after a load still leaves the new scene started, and that a key is released even when its nested command fails.